When an existing log entry whose enum event already has recorded values is opened, the enum options flagged to be preselected in the view still appear selected on top of what was actually logged. Preselection should only apply to entries with no recorded values, so an edited entry shows exactly what was saved.

The loop over SourceEvent.EnumEvent.EnumValueCol builds each EnumItem with Selected set straight from item.PreselectInView. Right after the loop, if logItem.event_.EventValueCol has entries, the current values are applied from the log item. What that step does still needs a look, but it probably marks the matching items as selected without clearing the others. That means preselected defaults leak into entries that were saved without them, which is wrong for multi-select enums and confusing for single-select ones.

I'd rather not add a reset pass in the later block. Gating the default at construction is simpler: Selected becomes PreselectInView && EventValueCol.Count < 1. New entries keep their defaults, and any entry with at least one stored value starts from a clean slate before the stored values are applied. A test should load a log item with stored values that exclude a preselectable option and assert that option is not selected. A second test should check that an empty log item still gets the preselection.